The portal's user administration, user list filter and home panel refer to user roles by names the shared user-type enumeration does not have, so that portal code cannot build against it. Those roles need to exist there with stable values.

Today the enumeration stops at Tecnico = 29. The portal's UsuarioController filter, ApiUsuarioController and the home panel (HomeController, CFEEmitidosController) name roles like the per-company, PAE administrator and consultant, developer, electronic issuer and KPI-only users. Nothing defines them, so every use fails. I append them from 30 upward rather than renumbering anything, because these numbers are probably stored and passed between portal and server. The new members need no logic, only distinct values.

One name, USUARIO_EXTERNO, means the user with a chosen set of permissions, which is the existing Personalizado role. So I make it an alias of Personalizado, not a new number, the same way the policy enum gains ENTIDAD = Usuario. An alias shares its number, so a switch cannot list both, and getting a name from the value may return either one. I still need to check that no portal switch does that. The other missing pieces the portal reads, such as session constants, a response class and the HomeController helpers, are handled alongside. A test should pin the numbers 30 to 44 and check that USUARIO_EXTERNO equals Personalizado.